In the pay report filter screen, the four condition fields for cost centres (levels 1, 2 and 3) and for the account code are set to the cost-controller group setting. Across the application, the same kind of code-selection field is being moved onto one shared group-system setting, the purchase/sale one already named KharidForush. These four fields should use that same setting. Then the report's code lookups, including the F4 picker, follow the same grouping rules as the other forms, and the report does not stay the one screen left on the old behaviour.

Right now the report's InitializeComponent sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.CostControllerCode on codeShartMarkaz1, codeShartMarkaz2, codeShartMarkaz3 and codeShartHesab. Each of these is a condition control. AzCode is empty, AzLenCode is 20, EditByF4Key is true, IsSelectCodeGrohi is false, and CurrentFormType is CodeMarkaz1, CodeMarkaz2, CodeMarkaz3 or CodeHesab. The group-system value probably decides which grouping context the control uses when it looks up or offers codes. Because these four hold a different value from the rest of the application, the report probably behaves differently from other screens that use the same control family.

The same sweep is going through many other forms. Controls set to None, Both or Kala in the accounting, warehouse, cash, CRM and sales screens are all being moved to KharidForush. So the fix here is to assign CodesTypeGrohSystemUsed.KharidForush to these four controls and touch nothing else. CurrentFormType, IsSelectCodeGrohi, the F4 setting and the length limit all stay as they are.

I could instead change the control's default or override the value in the form's constructor. But the designer already writes this property out explicitly for every instance, so a new default would not reach these assignments. A constructor override would also hide the real setting from anyone reading the form's designer code. Setting the value per control in the designer matches how every other form is being handled.

One thing still needs a check. The four controls here were on CostControllerCode, not None, so I need to confirm how the control handles KharidForush when CurrentFormType is a cost-centre or account type. The filtering should be correct for those kinds of codes and not only for customers or goods. Any code that reads this property at runtime in the report's logic also needs a look, in case it branches on CostControllerCode. For testing, I should check that each of the four controls reports KharidForush after InitializeComponent. I should also check by hand that entering codes and opening the F4 picker on each field gives sensible cost-centre and account lists.